The Android calendar integration tags its data with several different external calendar types. The service and calendars say Local, the creator registers under Device, and event keys and history lookups use CalendarProvider. Things created or looked up under one type can't be matched under another. Everything Android-calendar related should use one consistent type.

The event class builds its Key with ExternalCalendarType.CalendarProvider, and the instance-identifier parser rejects any key whose type isn't CalendarProvider. History lookups also use CalendarProvider. Meanwhile the calendar service's SupportedCalendarType, each calendar's ExternalCalendarType, and the stored calendar records use Local, and the schedule creator is registered under Device. Code that routes by type from a calendar to its creator or events therefore probably finds nothing or the wrong entry. I'm settling on a single Android member and switching every site to it, rather than picking one of the three existing names, because each existing name is ambiguous.

The key in this file and Parse must change together, or every freshly built key fails to parse. Existing stored rows saved under Local or CalendarProvider will no longer match. That probably needs a migration or a review of persisted data. The RoutineApplicableScope rename from Single to Only rides along elsewhere. A test should check that the event's Key round-trips through CalendarProviderInstanceIdentifier.Parse.